In AdsProcessDataCollector, several methods build a result object, assign it to a local variable, and return that variable on the next line. The temporary locals add noise without adding meaning. The goal is a tidier read with exactly the same behaviour and returned values.

Today the connection setup method builds a ConnectionResult in two places, stores it in a local named result, and then returns it. One place is the normal path, with the computed response and msg. The other is the catch block, with ConnectionResponse.Error and ex.Message. The value-reading method does the same with an AdsProcessValue held in processValue. None of these locals is used again, logged, or changed before the return, so they are pure ceremony. I'll return the object initializers directly.

This is only a readability cleanup. The objects are built with the same property values, the _log.Error call in the catch still runs before the return, and the exception path still returns a result instead of throwing. AdsValueConverter.ConvertValue is still evaluated at the same point. Nothing outside the class is affected. Existing tests for the connection outcomes and the converted values should pass unchanged. I don't see a need for new tests, since behaviour is identical.